When I open the lot search from a production transfer to pick reprocess, the list offers the wrong reprocess records. It shows every record with pounds left except those of type 'REPROCESO 2', but those are exactly the records this lookup should offer. The same wrong set appears whether the list is unfiltered or narrowed by typing a lot prefix. Under Mono there is a second problem: when the search form appears, the first radio button gets checked by itself and the list reloads into a different mode. I want the lookup to list only 'REPROCESO 2' records with pounds remaining, and to stay in the mode it was opened with.

FrmBuscar has a reprocess branch that fills its list from a join of reproceso, Detalle_PresentacionesProduccion and Catalogo_Formulas. It keeps rows where LibrasRestantes > 0.009 and orders them by Fecha, lote and r.Presentacion. The query appears in three places. The first is the unfiltered fill. The other two add "Lote like @buscar", with the text box contents plus "%", for narrowing as the user types; one of these writes the threshold as 0.009D. All three use tipo_reproceso <> 'REPROCESO 2'. That excludes the one type this lookup should offer and returns every other type instead.

The fix is to flip the condition to tipo_reproceso = 'REPROCESO 2' in all three queries. Each branch builds its own SqlCommand, so a helper or view might look tempting. I'm still keeping the edit to the operator. The rest of the form repeats the same inline-query pattern, and the column reads (codigo2 = dr(3) and so on) depend on the exact select shape, which I don't want to disturb. The three copies must agree. If only the unfiltered fill changed, typing a single character would bring the wrong records back. The threshold, the joins and the ordering stay as they are.

The other problem shows up only on Mono. Load calls consultar() once to fill the unfiltered list. Its comment says later narrowing comes from TxtBuscar_TextChanged, Shown and the radio buttons. When the form shows, Mono gives focus to the first focusable control in tab order, which is probably a radio button. A radio button checks itself when it gets focus, so its handler runs and reloads the list in another mode. That silently replaces what the caller asked for.

I could reorder the tab indexes or guard the radio handlers against firing during startup. Setting ActiveControl = TxtBuscar at the end of Load is simpler. It is where the user will type anyway, and it takes focus away from the radios without changing how they behave when clicked. I also need to check that Shown doesn't move focus back onto a radio.

Other parts of the flow depend on this lookup. FrmListadoTraspasosProduccion opens FrmTraspasosPT both for a new transfer and for an existing one. Both paths now set referencia and CmbTipoTraspaso to "REPROCESO" before the dialog comes up, so the search it launches should land in this branch. I should also confirm that no other caller reaches this branch and still expects non-'REPROCESO 2' rows. The LibrasRestantes threshold is concatenated into the SQL, so on a machine whose culture uses a comma as the decimal separator the literal may come out wrong. That is a separate issue I'm not changing here, but it's worth a look.

A test should seed reproceso rows with pounds remaining of type 'REPROCESO 2' and of some other type, plus one row at or below the threshold. It should open FrmBuscar in the reprocess mode and check three things. The unfiltered list holds only the 'REPROCESO 2' row above the threshold. Typing a lot prefix keeps that restriction. After the form is shown, no radio button has become checked and focus sits in TxtBuscar.